The radar test fixtures are duplicated. RadarJobTests and RadarConfigurationTests each build their own Unity container mirroring OutlookBootstrapper and RadarModule. The two copies have already drifted apart: different light names, different temp-folder handling, a fake profile service in one and the real one in the other, and a silent UI host in one and a recording UI host in the other. RadarConfigurationTests is also not in the XDG_DATA_HOME collection. I want one shared container setup that both test classes use, so the radar registrations live in one place and the tests run against the same wiring.

Today RadarJobTests builds its own container in its constructor. It points XDG_DATA_HOME, BLINK1_DEVICES and BLINK1_LOG_DIR at a temp folder and registers the event aggregator, the BlinkOne factories, the real UserProfileService, the common module, and the radar repository, service and calendar monitor. It then calls RadarDisplayFactory.Initialize and creates the profile home folder. Dispose restores XDG_DATA_HOME and clears BLINK1_DEVICES. RadarConfigurationTests does almost the same thing by hand. It uses a TempProfile and a NoUIHost of its own, plus the design-time registrations: DisplayDriverFactory, DesignConfigurationModel and the IViewModel mappings for DesignRuleModel and DesignTriggerModel. It sets BLINK1_DEVICES but never resets it, and it is not in the XDG_DATA_HOME collection even though it changes the same process-wide variables.

The fix is to pull RadarJobTests' fixture up into an abstract base, RadarContainerTests, and derive both classes from it. I prefer this over a shared xunit fixture object. Each test needs a fresh container and a fresh temp home, because the repository loads the rules file on first resolve and tests write that file beforehand. A per-test base constructor keeps that behaviour. I will build on the RadarJobTests version rather than the configuration one. It uses the real UserProfileService through XDG_DATA_HOME, which is closer to production, and it already cleans up the environment variables. The light name, temp path and container become protected so subclasses can use them.

The base has to be a superset of both setups. I am adding the design configuration and view-model registrations, so the configuration tests keep resolving what they need. That needs using directives for the Radar Models and ViewModels namespaces and for the common ViewModels namespace. The IUIHost now lives in the base. It becomes a RecordingUIHost registered in the constructor and exposed as a protected field. This replaces NoUIHost, and it also lets the RadarJobTests ribbon test drop its own local host and registration and use the inherited one. RecordingUIHost is currently internal, so it must become public; otherwise a protected field of that type on a public class will not compile.

The rules path is now built in two places, so I will expose a protected RulesFile property on the base, computed from UserProfileService's HomeFolder. WriteRules in RadarJobTests then stops being static, because it reads that instance property. RadarConfigurationTests already has its own private RulesFile, and that copy goes away with the rest of its fixture. The constructor that remains in RadarConfigurationTests only initializes the Outlook adapter.

Edge cases are mostly about the environment. Both classes have to sit in the XDG_DATA_HOME collection now, or xunit may run them in parallel and they will overwrite each other's home folder and device list. The collection attribute therefore goes on each derived class, not on the abstract base. The configuration tests used to expect "light-1" and now inherit "radar-light". Any assertion that spells out the light name, or a DisplayId written into their rules files, needs a look. RadarConfigurationTests also loses its private BLINK1_LOG_DIR subfolder, so its log now lands in the shared temp folder.

For verification, the existing tests in both classes should pass unchanged against the shared container. The ribbon test should still observe through the inherited host what the add-in asks to show. It is also worth checking that each test gets its own fresh temp home, and that the environment variables are restored once a test is disposed.